In Dart expressions, `&&` and `||` currently evaluate both sides every time, so `2 == 2 || 1 / 0 == 0` does not short-circuit. The `!=` operator is also not supported. Logical operators should short-circuit the way users expect, and `!=` should work both in evaluation and in macro definitions.

The logical-operator loop builds `Expression.And` and `Expression.Or` for `&&` and `||`. On booleans these are the non-short-circuiting operators, so the right operand is always evaluated. An expression like `2 == 2 || 1 / 0 == 0` therefore still evaluates the division. Switching to `Expression.AndAlso` and `Expression.OrElse` keeps the same result types and gives conditional evaluation. The comparison loop accepts `==`, `>`, `<`, `>=` and `<=`, but not `!=`. I'll add a `MatchOperator("!=")` check to that loop condition, with a branch that builds `Expression.NotEqual`.

The macro precompiler has its own list of comparison operators, and it needs `!=` too, otherwise definitions containing it won't expand. The tokenizer probably already lexes `!=` as one operator, but that still needs a look. The tests should pin down three things. `2 == 2 || 1 / 0 == 0` should give True. `1 != 2 && 2.5 != 2.5` should give False. A definition that uses `x != 2` should expand to `1!=2`.